The test classes BattleTests and SpellAndBotTests each define their own private copy of the same small helper. It looks up a scene object by name and returns one of its components. The duplication is noise today, and it will spread as more test classes need the same lookup. I want a single shared way to fetch a named object's component from the test play harness, and I want both test classes to use it. Their assertions and behaviour must stay exactly as they are. The goal is for the next test author to reach for one obvious helper instead of copying it again.

Right now BattleTests and SpellAndBotTests each declare a static generic helper, Get<T>(string name), with the same body: Play.Find(name).GetComponent<T>(). The tests lean on it heavily. They read SpriteRenderer colours on the zone overlays like PlayerZoneL and BotZoneR, AreaAvailability owners on BotZoneL and BotZoneR, and Tower currentHP on PlayerTowerL, BotTowerL and BotTowerR. Both copies are private to their class, so no other test can use them. The next test class would probably paste a third copy.

The fix is to move the helper onto Play, the static test harness class that already owns Find. Play already has sibling conveniences built on Find, such as Text(name), which returns the Text component's string. A public static Get<T>(string name) on Play fits that pattern exactly. I considered a shared base class for the test classes, but these are plain xUnit classes with no common parent. Adding inheritance just to share one lookup is heavier than putting it on the harness every test already calls. An extension method on string would be odd and would hide where the lookup happens.

Behaviour must not change. Find uses Engine.Objects.First with a name match, so a missing name still throws from First, just as before. A present object without the component still yields whatever GetComponent<T> returns for a missing component. Only the call site moves. Each class-local Get<T> can then be deleted, and every usage becomes Play.Get<T>(...).

Deleting both local definitions is deliberate. If one stayed, the unqualified Get calls in that class would still compile against the local copy, and the duplication I want gone would quietly remain. Qualifying every call as Play.Get makes the source of the lookup explicit at each site.

Nothing else in these test classes needs to change. GameManager.Instanse.playerCastle.GetComponent<Tower>() goes through a direct reference rather than a name lookup, so it stays as it is. The Cast helper in SpellAndBotTests is unrelated and stays too. A separate tidy-up of button registration in Program goes along with this, where the inline dictionary assignment becomes an AddButton call. I should make sure AddButton preserves that registration, but it does not affect these tests.

No new test is needed to pin this down, because the existing tests exercise the helper directly. The zone overlay alpha and colour checks, the zone ownership flip on BotZoneL, and the tower HP assertions all resolve through Play.Get. If they pass unchanged, the shared helper behaves identically to the two copies it replaces. I'll run the whole BattleTests and SpellAndBotTests suites to confirm that every call site compiles against the new location and every assertion still holds.